The buff description in the use-buff window is built through a chain of throwaway locals (text, text2, text3, text4), each just an alias of the des label, before appending the buff value. It reads awkwardly and hides a simple "append to des.text" step. I want this tidied so it is easy to follow, with the displayed text for every buff kind staying exactly the same.

Right now the method sets des.text to the "Effect" string. Then, for each EManagerBufKind, it copies the des reference into a local Text variable and writes back through that local. For LoadingSpeed, MiningSpeed and MovementSpeed the new text is the old text plus _bufValue plus the matching EffectDes key. For UpgradeCost it is a string.Concat of the old text, "-", (1f - _bufValue) * 100f and EffectDes4. The locals add nothing. They point at the same Text object as this.des, so reading and assigning through them is the same as using this.des.text directly. I'll drop them and write this.des.text = this.des.text + … in each branch, and use this.des.text as the first element inside the Concat array.

Behaviour should not move. It's the same object, the read and the write happen in the same order, and the operands and formatting are unchanged. That includes the float-to-string conversion and the comment about 0.8 showing as "-20". I considered going further, for example a compound += or one shared helper across the branches. I'll leave that out so the change stays mechanical and clearly equivalent. Nothing else in the file needs to change for this. A check should confirm that each of the four buff kinds produces the same string as before, for example an UpgradeCost value of 0.8 still showing "-20".